The image tooltip breaks on files whose path has no extension. It builds a description with folder, format, dimensions and file size, and the format line takes the extension, drops the leading dot and upper-cases it. When there is no extension that step throws, and the tooltip comes out empty. The tooltip should still appear with all its other details, and the format line should simply have nothing before " image".

The tooltip is built by appending attributed strings to tipString one after another. For the format line, the code calls System.IO.Path.GetExtension(originalPath), removes the first character with Remove(0,1), and calls ToUpper(). The old comment already admits the flaw: a path with no extension throws and gives an empty tooltip. GetExtension returns an empty string in that case, and Remove(0,1) on an empty string throws. Whatever catches that throw leaves no tooltip at all, so the folder, dimensions and file-size lines are lost too. I should still check how that exception is handled around this block.

I'd rather not add a length check or a separate branch. The simplest fix is to strip leading dots with TrimStart('.'). That turns ".jpg" into "jpg" as before and leaves an empty string unchanged without throwing, so a normal extension gives the same output as now. One odd case: a name ending in a bare dot may yield "." from GetExtension, depending on the runtime. Remove(0,1) would also have made that empty, so behaviour matches. The comment needs updating to say the value is empty when there is no extension. A test should cover "photo.png" giving "PNG image" and an extensionless path giving " image" with every other tooltip line still present.